The shared image loader in NowParam is named getBitmpa, and the animation-or-wiring mode flag is named bAniMaitonOrLine. These misspellings make the code hard to search and easy to mistype. Correct them everywhere they are used so the names read properly and callers match.

NowParam.getBitmpa reads an image file through a FileStream so the file is not locked, and the animation setup code calls it in two places. One loads the background from AnimationMain.strBackFileName. The other loads each area image from DicAniList[key].strFileName before it is resized once. The name is only a typo, so the fix is a plain rename to getBitmap, with no change to its signature or behaviour. I am not adding a correctly spelled wrapper next to the old name, because that would leave two names for one loader.

Every caller has to move in the same step or the build breaks. That includes several form files, the mouse handlers that test bAniMaitonOrLine (becoming bAnimationOrLine), and the menu builder UpadateAnimationMenu (becoming UpdateAnimationMenu). A search for the old spellings across the project still needs to come back empty. A compile check is the real test, plus a quick load of a background and an area image to confirm nothing changed.